On the printed sales invoice PDF, the IGST summary rows for 12%, 18% and 28% show the wrong amount in the column at x=270. That column currently prints the taxable value or rate figure instead of the IGST amount itself. Each IGST row should print the tax amount computed for that slab, so customers and accountants see correct GST figures and the printout matches the underlying totals.

In each IGST block (12%, 18%, 28%), the code draws a label at x=25 and then a value at x=270 with Leftalign. Today that value comes from ttessR, ttessR18 and ttessR28. The same block also converts ttcess12, ttcess18 and ttcess28 into a local iva, which is probably the IGST amount used further down. So the printed figure comes from the wrong variable. The fix in each of the three blocks is to pass ttcess12, ttcess18 or ttcess28 to that DrawString call in place of the ttessR variable. The font, position, alignment and "0.00" format stay the same.

I am only changing the drawn value. The ism and iva locals, and whatever consumes them later, I leave alone, although ism may now be used only further down and should get a quick look. I won't restructure the three near-identical blocks into a helper: the bug is simply a wrong operand, and a refactor would widen the review. Another file may also print ttessR in that column, or a header may label x=270 as the taxable amount. If so, the label needs checking so it doesn't contradict the new value. A test, or at least a manual check, should build an invoice with items in each slab and confirm that the x=270 figure for each IGST row equals that slab's computed tax amount to two decimals, including a zero-tax case printing "0.00".